.NET code using the ProgressBar COM class cannot attach handlers to its OnInit, OnClose and OnCancel events, so callers cannot react when a progress bar starts, closes or is cancelled. Handlers for these three events should be attachable and detachable directly on ProgressBar, the same way the library's other event-raising classes are expected to work.

Today ProgressBar is a set of extern members implemented by the runtime (InternalCall, MethodCodeType.Runtime), ending with EnableMainWindow. Nothing on it exposes the event source, so a handler for OnInit, OnClose or OnCancel has nowhere to go. The new events interface carries ComEventInterface pointing at ProgressBarEvents and its event provider. What the class lacks is the add_/remove_ pairs the runtime expects to find and forward to that provider. I am adding six more runtime-implemented extern methods, one add_ and one remove_ per event, each typed with the matching ProgressBarEvents_*EventHandler delegate. They get no DispId, because they are not dispatch calls on the COM object.

I could write the connection-point plumbing by hand (IConnectionPointContainer, Advise/Unadvise). That would mean duplicating work the runtime already does once the event interface is in place, and it would not match the rest of the class. The same treatment is going onto the Application, DocumentHost and Analysis classes. I still need to check that the ProgressBar class declaration lists the event interface, because the event syntax depends on it. A test should attach a handler, trigger a cancel and check that OnCancel fires, then detach it and check that it no longer fires. It should also check that OnInit and OnClose each reach only their own handlers.